When a saved task is read back, its attribute list (as in 001's debug window and the viewer) shows the wrong text for each attribute's property name and task ID, not the stored values such as "RatedPower". Reading an attribute back should give the values that were saved, so users see what was actually changed.

The task-attribute loader fills OldValue, NewValue, SP_ID and RelateTaskID from each attribute's ValueAsString, but TaskID and PropertyName call ToString() on the attribute object. ToString() on that object probably doesn't give the stored value. It may give a type name or some formatted text. So PropertyName comes back wrong even though the database row holds the right value. The test already checks SP_NewValue and the dependency rows through raw SQL, so the save side looks fine. Only the read path is broken. I'll switch both fields to ValueAsString to match OldValue, NewValue, SP_ID and RelateTaskID. Overriding ToString on the attribute type would affect other callers I haven't checked.

The test should read the item back the way 001's debug window and the viewer do. That means going through RetrieveItems with a simple navigation on SP_ID for the child task, then building a Task from it. Then it asserts that the first TaskAttributes entry has PropertyName "RatedPower". That pins the round trip. Raw SQL checks alone would not catch this bug.